The About window's copyright line shows the raw text "RGS_LBL_COPYRIGHT" instead of the translated copyright sentence. The copyright holder and the contact text never appear. Users should see the localized copyright line, filled in with both values.

Today LblCopyright.Text is set by String.Format with the literal "RGS_LBL_COPYRIGHT" as its format string. That literal has no placeholders, so copyrightStr and the translated RGS_CONTACT string are passed in and then silently dropped. The label shows the resource key itself. The other labels in the same method, such as LabelExpiration and LblJoinTranslation, first pass their key through Translator.GetString, and LabelExpiration then formats the result. This one skips that lookup, which is almost certainly a slip.

The fix is to wrap the key in Translator.GetString, so the translated template becomes the format string, matching the expiration label. The main edge case is the translations themselves. The RGS_LBL_COPYRIGHT entries probably use {0} and {1}, and that needs a check across languages. A template with an index above 1 would make String.Format throw. A test should check that the label text contains copyrightStr and the contact text, and no longer equals the key.